The sales form in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI framework and the regenerated dealer service proxy. The framework renamed its style, toolbar button, edit-mode and date-truncation enum members and dropped some namespaces. The proxy's GetDealerForFin now returns the dealer through an out parameter. With both usings for QUADEDOR.Global and SOLRIFEN.UI.Global, names like GlobalClass and LabelText are ambiguous. The form should compile again and behave as before: the same toolbar commands, read-only versus editable end date, and month-end date logic, without changing its business rules.

Today the form sets SelectedStyle to STStyle.SingleTab in both BeginInit and Init. It builds its toolbar from ToolButton members like buttonAdd, buttonSave, buttonRetrieve, buttonExcel and buttonExit, and dispatches clicks on those same names. It toggles dtcDEndDate between ControlEditMode.Readonly and Modify. It computes dtLast with DateTimeType.LastDayOfMonth. It calls client.GetDealerForFin with ref objDealerFinDC in three places. None of these members exist under those names in the framework the project now references, and the using directives for SOLRIFEN.UI.Alert and SOLRIFEN.UI.Behavior point at namespaces that are gone. So the problem is a compile break from an upstream rename, not a logic bug. My job is to move every reference onto the new names and keep the meaning.

The mapping follows what the other forms in this update use. STDP replaces the old single-tab style here, since this form has a browse grid, dgvSTDPBrowse. Add, Save, Delete, Print, ExportToExcel and Close replace the button-prefixed members. ControlEditMode.NoEdit replaces Readonly and AnyEdit replaces Modify. For dates, MonthEnd is the counterpart of LastDayOfMonth. The comment above that line says any day in April gives dtBegin April 1 and dtLast April 30, with only the date parts compared later, and that contract has to hold. The new member has to mean the same thing.

buttonRetrieve has no member of its own in the new enum, so I map it to Refresh, as the SVC03 form does with its old query button. That leaves Refresh listed twice in CommonButtons, next to the original buttonRefresh slot. I need to check how the toolbar treats a repeated entry and whether the retrieve command keeps a distinct handler. The switch has a single Refresh case that calls RefreshClick(true). buttonClear stays as written, and its case still resets cob_VFinishState. I should confirm it still exists in the new ToolButton enum, because the build will tell me if it doesn't.

The ambiguity is the other half. Once the framework is rebuilt, SOLRIFEN.UI.Global probably also exposes GlobalClass and LabelText, so the unqualified calls like GlobalClass.GetSysDate and GlobalClass.TruncDateTime no longer resolve cleanly. I could fully qualify each call site, but there are many, and the file clearly means the QUADEDOR versions. Two using aliases pinning GlobalClass and LabelText to QUADEDOR.Global are smaller and match what the sibling files do. I keep the other SOLRIFEN usings because the form still needs their types.

For GetDealerForFin, the proxy signature switched from ref to out, so all three call sites need out. Each already assigns objDealerFinDC from the call inside try/catch. With out, whatever value the variable held before is discarded, and the variable is definitely assigned after a normal return. I should look at the code after each catch. If any path read a pre-initialised objDealerFinDC after a failed call, that behaviour changes, so it needs a look.

To verify, the build is the main check. Beyond that I want to exercise the toolbar: Add, Save, Delete, Refresh, Clear and Export to Excel should each reach their handler. I also want to pin down that adding a record sets the end date to 3000-01-01 and makes it non-editable. After a row click, the end date should be editable only when l_VEndFlag is not "0". Finally, dtLast has to come out as the last day of the current month for some fixed date, so MonthEnd doesn't quietly shift the month-end comparison.